Renaming a solution dataset through the resubmit/update endpoint doesn't work. When a caller sends a new name in the request body, the service treats that new name as the dataset to look up, and the stored name never changes. The route should identify the existing dataset, and the body should carry its new name, so datasets can be renamed.

Right now ReSubmitSolutionDSSync passes updateSolutionSchemaModel.Name to DataStoreService.UpdateSolutionDatasetSchema as the dataset name. That one value ends up doing two jobs: it identifies the existing dataset and it is the desired name. So a rename can't be expressed. In the service, the tracked schema_obj gets Description and ModifiedDate from the incoming model and ModifiedBy from the logged-in user, but never Name. I'll add solutionDSName as an action parameter, probably bound from the route, and pass it as the lookup name. In the service I'll also copy solDataset.Name onto schema_obj.

The route template needs a look to confirm it has a matching {solutionDSName} segment. Otherwise the value would have to come from the query string.

A test should create a library and a dataset "Rates", post to updateSolutionDS/Rates with the body Name "FX rates", and expect OK. The stored row should then read "FX rates". I still need to check whether renaming to a name another dataset already uses is caught anywhere.